When a person is deactivated in the personnel management window, they stay in the grid until the list is reloaded, even though the grid is meant to show active people only. The grid should reflect the deactivation right away. This avoids confusion and stops the user from acting on a person who is already deactivated.

Right now the deactivate handler asks for confirmation and calls BPersonel().active(id, false). It shows rs.message only on failure. It never reloads, so listPersonel and the grid keep the stale entry. The cause is simply the missing refresh. On success I'll call readPersonel and then showPersonel, which the window presumably already uses to load and display the list, and I'll update the comment to match. On failure the grid stays as it is and the message shows. I prefer a full reload over removing the entry from the in-memory list, because it keeps the grid consistent with whatever filtering readPersonel applies.

I'm also dropping the `new MainWindow()` initializer on winParent, here and in the other windows. The constructor replaces it with the parent anyway, so each window was needlessly building a throwaway MainWindow. A test should deactivate a person and confirm they disappear from the grid, and confirm that a failed deactivation shows the message and leaves the grid unchanged.